Switching characters or club skins in the lobby while their downloads are still in flight is not covered by any test. A player can pick another character, or go back to the current one, before the first model arrives. A costume for the old character can still be loading when the new one's top is requested. A second driver skin can be chosen before the first finishes. In each case the player should end up with the latest choice: one character shown, wearing the last costume, and the last skin built.

The lobby tests exercise panels and achievements, but nothing pins down what happens when requests overlap. CharacterManager.LoadCharacter and LoadClub go through download queues on ResourceManager (m_characterRequest and m_clubRequest). PutOnCostume starts a costume download tracked by isLoadingCostume. With two requests in flight, the risks are a stale result arriving late and winning, a second Character object left in the scene, or a costume applied to a model that has already been swapped out. Whether the current code avoids all of these still needs a look. These tests should state the wanted outcome so any fix is held to it.

For the character case I log in as the girl and keep the reference. I ask for DEFAULT_GUY, then DEFAULT_GIRL again before the guy arrives. I wait up to 10 seconds for m_characterRequest to drain, then run a few extra frames so late callbacks land. After that GetCharacter must still be the same girl, and FindObjectsOfType<Character> must return only her. That catches a leftover guy model. In the same test I start her top 12017, switch to the guy, and put on his 22008. Once isLoadingCostume turns false, the current character must be wearing 22008. Her late top must not end up on him or block his.

For clubs I ask for driver skin 1000 and then 1001. I wait for m_clubRequest to empty and a few frames more. GetClub(DRIVER) must then have a name starting with "M_Skin1_wd", the later skin's model. Waiting only on the queues is not enough, which is why the extra frames are there.